The file in the dravolor.src.system namespace carries a long block of using directives for the mod's own namespaces (magic, spell, manager, network, renderer, traitlogic and others). The file should import only what it needs, so its real dependencies are clear and the other modules stay loosely coupled.

Right now the file opens with sixteen using directives for project namespaces, from dravolor.src.magic through dravolor.src.traitlogic, sitting next to the Vintagestory, HarmonyLib and System imports. They make the file look tied to most of the mod, which is misleading and gets in the way when other parts of the project are reorganised. My aim is to drop the whole block and keep the external imports as they are. I'm not trimming them one at a time because the goal is for this file to carry no project-level imports at all.

The risk is that some type in this file still resolves through one of those namespaces. Any such reference has to be fully qualified or moved elsewhere, and that needs a look across the file and the related files that are also changing. Nothing here changes behaviour, so I don't need a new test. A clean build with no unresolved symbols is the check, and if the mod loads as before, the removal is confirmed.